The ribbon's text boxes do nothing when a user types a value and presses Enter. Their commands never run, because the shared item handler only receives Click events. A committed value in a ribbon text box should reach the same handler the other ribbon items use, so its command can act on the text.

Right now AddItemHandler walks a RibbonItemCollection and attaches the handler to every item's Click. When an item is a RibbonSplitButton, it recurses into that button's Items. A RibbonTextBox is an item too, so it gets the Click hookup. But Click is not what fires when the user finishes typing and presses Enter. That moment is ChangeCommitted, and nothing listens to it, so text-box commands never see the committed text.

The smallest fix is to also attach the same System.EventHandler to ChangeCommitted when the item is a RibbonTextBox, right alongside the Click hookup. That keeps one dispatch path, and the handler can probably read the box's text from the sender. I won't add a separate handler parameter or a text-box-specific routine. Callers already pass a single handler, and their dispatch code presumably switches on the sender.

I still need to check that the handler tolerates firing on both Click and ChangeCommitted for the same box. A click into the box should not run the command with stale text. A test should pin down that pressing Enter in a ribbon text box invokes the handler exactly once with the committed value.